Logging out of Facebook in Options while the scroll shop is open clears the friend list, but the shop still reacts as though a list had arrived and can open the friend scroll-request window. The shop should react only when a Facebook friend list is actually received, so that logging out opens no window.

Today the scroll shop's ReceivedFbFriendList is called from UIManager, next to the Friend window's refresh and the Lobby's UpdateUI. That UIManager code is probably the SNS-state refresh, and it probably runs on any Facebook state change, including logout. The receive handler for GC_FACEBOOK_FRIEND_LIST_RES stores the list and its time and then calls UpdateSNSState. Because of this, the shop probably cannot tell a real list from a logout. Its "open the request window once the link completes" follow-up then fires at the wrong time.

I will move the shop's call out of UIManager and into the receive handler. It goes right after facebookFriendListRes is stored and before UpdateSNSState, and it keeps the existing null check on GetUI("ShopScroll"). A flag inside the shop could also tell logout from arrival, but that adds state. Calling only on arrival keeps the meaning clear. The Friend window's call and the Lobby update stay in UIManager as they are. I still need to check whether anything else relied on the shop being refreshed from UIManager.

The test should cover two cases. First, linking from the scroll shop's request still opens the window without a second tap. Second, logging out of Facebook from Options over the scroll shop clears facebookFriendListRes to null and no UI_RequestScroll appears.